Three problems in the shift/day calculation singleton need fixing. With exact-interval calculation turned on, extra days before and after the interval are still generated. Employees whose shift program type is neither Group, Employee nor EmployeeRotation go down the group path during day building but are never put into the group cache. Conflicting data-file keys collect duplicate entries.

Right now the "Days before interval" and "Days after interval" blocks run whenever DaysBeforeInterval or DaysAfterInterval is greater than 0. CalculateExactInterval is never checked, so an exact run still gets padding days. I'll add a check that CalculateExactInterval is off to both conditions. Then the padding settings only apply outside exact mode, and I don't have to touch the values themselves.

The employee loading code adds every employee to _employeesToProcess, but only adds to _employeesForGroup when ShiftProgramType equals Group. The comment already says day building sends any non-Employee, non-EmployeeRotation type down the group path, so those employees reach that path with no cached group data. I could special-case each extra enum value, but that breaks again whenever a new value is added. Instead I'll make the group condition the exact complement of the employee path: everything except Employee and EmployeeRotation. I'll reword the comment to match.

The conflict map in _conflicDataFileKeys appends uniqueKey to the key's existing list without checking. The comment says GetDataFiles looks records up through this map, so repeats probably give duplicate lookups. I'll add uniqueKey only when the list doesn't already hold it.

Tests should cover four things. No padding days in exact mode even when both day counts are positive. Padding days are still generated in non-exact mode. An employee with some other program type ends up in the group cache. Adding the same conflict key twice leaves one entry.